In the crash check, a local variable `falldelta` differs from the field `fallDelta` only by letter case. The condition `falldelta >= fallDelta` is easy to misread or mistype. Rename the local so the measured height and the threshold are clearly different, with crash behaviour left exactly as it is.

The crash handler computes `oldPosY - playerCarGO.transform.position.y` into a local named `falldelta`. It then compares that local against the field `fallDelta`, which is the threshold the comments describe as 0.15. The two names differ only in one capital letter. A reader can swap them, and an edit could silently compare the threshold with itself, or the local with itself. The local is the height actually lost since `oldPosY` was last sampled, so `fallDistance` says what it holds. It also reads naturally against `fallDelta` as the limit.

I rename the local rather than the field. The field is probably referenced elsewhere and may be a serialized Inspector value, so renaming it could lose configured data. The local is used only in this method. The change is purely a rename. The `>=` comparison, the crash-limit and speed checks, and the `GameState.Play` guard all stay as they are, so existing crash behaviour needs no new test.